The guide and debug-tool tests still carry internal work-tracking labels. The file header comment says "Job 15" and "job 33", and test names start with prefixes such as "Job15_" and "Job33_". These numbers mean nothing to anyone reading the suite and tie the names to a private tracking scheme. Test names and comments should describe only the behaviour they check.

The class comment on GuideTests opens with "Job 15:" before the tutorial description and puts "job 33:" before the debug-build tools. Three facts carry the matching prefixes: Job15_Level1TutorialPromptsThenClosesUpAndUnlocksTheGrenade, Job33_DebugToolsStayOffAndCheatKeysDoNothingInARelease and Job33_ADevelopmentBuildsHelpWipesTheSaveAndItsSliderSetsTheDebugValue. The rest of each name already says what is under test, so the prefix adds nothing except a reference to a numbering outside the code. I plan to drop the prefixes and reword the comment to start with "The tutorial", keeping its description of GuideSystem, GuideManager, level_lock and the close-up. I will not rename the tests into categories or add traits, because the descriptive part is enough on its own.

Test bodies stay untouched, so nothing about behaviour changes and no new test is needed. The renames do change the names that xUnit reports. Any filter, script or CI config that selects tests by the "Job15_" or "Job33_" prefix probably needs updating, and I still need to check for that. The other test files that change alongside this one should get the same treatment, and I'll search the project for any remaining "Job" references.